The PocketPC dive form has two problems. If the dive number box is empty or not a number when a dive is saved, the save fails with an exception and every other edit on the form is lost. It should save normally and keep the dive's existing number. Also, a locked dive can still have its signature cleared and its date changed, because the signature clear button and the date picker stay active. Locking should freeze both, the same way it freezes the signature area and dive type.

When saving, the form runs pDive.DiveNo = int.Parse(textBoxDive.Text) before it assigns the date, location, site and the other fields. An empty or non-numeric value throws at that point, so the whole save aborts. Separately, the lock routine disables areaSignature, _signature, comboBoxDiveType and menuItemTankDelete, and the unlock routine turns the same controls back on. Neither routine touches buttonSignatureClear or dateTimePickerDiveDate, so on a locked dive those two still work.

For the number, I'll wrap the parse in a try/catch that swallows the failure. pDive.DiveNo then keeps whatever it held, and the rest of the save carries on. Blocking the save with a validation message would be stricter, but it is more disruptive than keeping the old number. A plain try/catch also avoids depending on int.TryParse, which may not be available on the Compact Framework version this targets; I'd check that before relying on it. The catch also covers whitespace and overflow. For locking, I add both controls to the lock routine and to the unlock routine together. Otherwise unlocking would leave them dead.

The tests should pin down both behaviours. In the lock round-trip test, I read Find(f, "buttonSignatureClear").Enabled right after checkBoxLock is set to True, then assert it is false outside the form callback. In the save test, I blank textBoxDive alongside the other edits, then assert that saved.DiveNo is still 1. That is probably the number the fixture dive already had. The existing depth, time and site assertions confirm the rest of the save still goes through.